When someone types quickly into a rule card on the rules screen, each keystroke starts its own save. These saves can finish out of order, so an earlier partial pattern may end up stored instead of what was typed last. This matters most when the database is briefly busy. Edits of a card should be stored in the order they were made, so the final value is the one that stays.

Right now the property-changed handler in RuleViewModel checks that the rule is valid and that the property is a stored one. It then fires `_ = Task.Run(async () => await _repo.Update(item.Source))` and does not wait for it. Each keystroke therefore starts an independent update with no ordering between them. If another writer holds the database, those updates queue up on the lock and may be released in any order. A stale prefix like "tmp\.f" can then overwrite the full pattern. The view model already has `Locked`, which runs loading and rule events one at a time in arrival order. I will route the save through it too, as `Locked(() => Task.Run(() => _repo.Update(item.Source)))`. Saves then line up behind each other and behind list changes. I'm keeping `Task.Run` inside so the UI thread isn't doing the write. I'll also update the doc comments on the class and on `Locked` to say saves go through it.

For the test, I'll open a raw SqliteConnection on app.db and begin a non-deferred transaction so writes have to wait. Then I'll set the card's pattern one character at a time, release the lock, give the saves time to drain, and assert the stored patterns equal the full typed string followed by ".*".